The geolocation lookup method names its out parameter `result1`, which tells callers and readers nothing about what it holds. It should have a descriptive name, so that the method's signature and any named-argument call sites read clearly as returning the location data.

Today getGeoLocation takes an external IP and requests JSON for it from the lookup service. It sets its out parameter to an empty string first, overwrites it with the raw response text on success, and returns the same value. On an exception it calls ShowCrashReport and returns whatever the parameter holds, which is probably still "" unless the failure came after the read. The name result1 hides all this. I'll rename it to geoLocation everywhere inside the method: the initial assignment, the read, and both returns. The behaviour stays identical, including the duplication between the out value and the return value. Removing that duplication would be a bigger API change than this needs.

For positional callers the rename changes nothing. Any caller that passes the argument by name, as result1:, stops compiling, so I still need to search the project for such calls. A test only has to confirm that the out value and the return value still match in both the success path and the failure path.